The Ifc4 and Ifc2x3 wrappers for the space heater type enumeration have no place to keep the constant they wrap. The per-schema code, such as cloning and reading or setting the wrapped constant, probably already relies on that state, so these classes are incomplete and may not build. Each wrapper should hold its own schema's constant, typed to that schema's internal enumeration. Cloning should give a new wrapper holding the same constant, and a null constant should stay null. The many sibling enumeration wrappers need the same treatment so they all behave consistently.

IfcSpaceHeaterTypeEnum.Ifc4 and IfcSpaceHeaterTypeEnum.Ifc2x3 are partial classes. Both derive from ENUM and implement the IfcSpaceHeaterTypeEnum interface, CloneableObject, RootInterface and TypeInterface. Their bodies carry bridge methods and other members, but neither declares storage for the wrapped constant. The IfcOutletTypeEnum wrappers have comments on clone saying the copy "holds the same constant" and that a null value stays null. So the members here probably read and write an instance field that is never declared.

I'll give each wrapper a private instance field named value. It is typed to the nested internal enumeration of its own schema: IfcSpaceHeaterTypeEnum.Ifc4.IfcSpaceHeaterTypeEnum_internal for Ifc4, and the Ifc2x3 counterpart for Ifc2x3. A single field on the ENUM base class looks tempting, but it would have to be typed loosely and need casts everywhere. It would also blur the rule that an Ifc4 wrapper only carries Ifc4 constants. A per-class typed field keeps the two schemas apart and matches how the other enumeration wrappers are being handled.

Because these are partial classes, I still need to check that no other part already declares a member named value. A duplicate would be a compile error, and a property with that name would clash too. I also need to confirm that the existing members use exactly this name and type. The same field goes into each sibling wrapper in both schemas, following the same pattern.

A test should check three things. Cloning an Ifc4 or Ifc2x3 wrapper returns a distinct wrapper with the same constant. Changing the copy's constant leaves the original alone. A wrapper whose constant is null clones to a wrapper whose constant is null.